Importing a folder from one safe into another resolves the source safe again at every level. Each subfolder and each document repeats the lookup, which gets slow for large trees. The lookup can also pick a different safe than the one found for the top-level item, because for a folder it starts from that folder's own path. Every entry under an imported item should be read and decrypted with the safe that item was found in. That safe should be found once per top-level item, so large imports stay quick and every nested document uses the same source key.

The import loop calls MetaData.Create(path, BrowserManager.FindBrowser(path)), so the source safe is already known for each top-level item. That value is then thrown away. ImportFolder calls FindBrowser again on folder.XFilePath for every folder it enters. ImportFile calls FindBrowser(meta.XFilePath) for every document so it can fetch the source SafeCode for CopyAndDecryptEncrypt. In a deep tree this means one lookup per folder and one per document. Each lookup works from a different path string than the top-level one. Elsewhere a lookup for a directory is made with a trailing separator added, so I suspect a bare folder path does not always resolve the way the original path did. That still needs a check, but either way the per-entry lookups are redundant.

Rather than caching the lookup or making FindBrowser cheaper, I will compute the source once, as an int source, in the top-level loop. I pass it to both ImportFolder and ImportFile, and ImportFolder passes it on in its recursive calls. That keeps the safe fixed for the whole subtree. Nested MetaData.Create calls get the same id, and the decrypt key comes from BrowserManager.Browsers[source].SafeCode. The destination key still comes from BrowserID, so that part stays as it is. I will document on ImportFolder that the parameter is the source safe's id and that -1 means a folder outside the safes. The other paths that call these methods need a look so that none of them relies on the old signatures.

A test should import a nested folder containing documents from one safe into another. It should check that every document opens in the target safe, which shows it was decrypted with the source safe's code and re-encrypted with the target's. It should also check that plain files and subfolders keep their structure and names.